The orderboard manager no longer builds against the current game APIs. Several calls pass a typed null whose type matches none of the parameters the called method takes: registering for the user blob, playing the reward-tap sound, and raising the "need more premium currency" notification from four places. The file also imports a blob namespace it should no longer depend on. Other managers that register with the user blob have the same problem. I want the file to compile against the present signatures, and runtime behaviour must stay exactly the same, since this code handles premium-currency spending and saving.

Today the manager makes a handful of calls where an optional argument is left empty by passing null cast to a type. In Awake it registers itself with `SVGameManager.Instance.RegisterComponentForUserBlob`, passing `(IEnumerable<BlobKey>) null` as the second argument. The reward-tap path calls `SVSoundManager.Instance.PlaySoundEvent` with `(SVEntity) null` as the source. The four places that can fall short of premium currency (order delivery, skip refresh, active time extend, order buythrough) each call `TormeVexNotifications.RaiseNeedMorePremiumCurrency` with `(GoodList_V1) null` as the last argument. The only reason the `Wellezo.Dravalin.Blob` using exists is to bring in `BlobKey`.

The cast types no longer match the parameters these methods take. That is probably why the file fails to build. From how the neighbouring code is written, the registration call most likely accepts `object` in that position. `DynamicQuestSeriesManager` has the same call with a different wrong cast, `UserBlobLoadPriorty`, and needs the same fix. The sound call most likely takes a `GameObject` source, and the premium-currency notification most likely takes an `Action` callback. I still need to check each signature directly before I rely on this.

I am keeping a cast on every null instead of passing a bare null. A typed null picks the intended overload and avoids ambiguity if any of these methods has overloads. It also keeps the calls in the same form as the rest of the file, which casts nulls such as `(System.Action) null` and `(InventoryHelper.CreateSpendConfirmDialog) null` throughout. Once nothing refers to `BlobKey`, the blob using can go. Another file also drops that import, so removing it across the project appears to be part of the same effort. Making blob types like `BlobKey` visible again to fit the old casts would go the wrong way.

Behaviour has to stay the same in every case, because the value passed is still null. Registration still happens in Awake, before Start creates the boards, so `RestoreFromBlobData` still only touches boards that already exist. The reward-tap path still returns early when the pending list is null or empty, so no sound plays and no save is requested. Otherwise it plays the sound with no source object, grants each reward with its index as a delay, and clears the list. In the currency paths, a null callback means nothing extra runs after the notification. `SVGameManager.RequestSaveUserBlob()` still runs after the branch in skip refresh, extend and buythrough, as it does now, including when the player lacks currency. I am not changing that ordering here.

Beyond the quest-series manager, I need to search the project for any other registration, sound or notification calls that still cast null to the old types. I also need to find any other files that import `Wellezo.Dravalin.Blob` only for those casts, since each will fail the same way. If some file still uses `BlobKey` for real, its import must stay.

The first check is that the project builds cleanly. After that, a test should confirm several things. The manager registers with the user blob exactly once in Awake. A tap with no pending rewards produces no sound and no save. A tap with rewards plays the sound once and empties the list. Each insufficient-currency path raises the premium-currency notification with the correct reason string ("order_delivery", "skip_refresh", "active_time_extend", "order_buythrough") and the correct amount. Where the code already requests a save, it still does.